In the 8-node element's reference node coordinates, nodes 3 and 7 have the wrong second coordinate. They should sit at the centroid of the triangle formed by the other three nodes in their layer. As it is, geometry and results built from these coordinates come out distorted.

The method builds eight Point instances in two layers. The third coordinate is -1/√3 for nodes 1–4 and +1/√3 for nodes 5–8. Within each layer, three nodes form a triangle: (-1/2, -2/3), (1/2, -2/3) and (0, 1/3). The fourth node (3 or 7) is placed at (0, -1/6). Averaging the triangle's corners gives x = 0 and y = (-2/3 - 2/3 + 1/3)/3 = -1/3. So that node is probably meant to be the centroid, and -1/6 is simply a wrong value. I will change the second coordinate of nodes 3 and 7 to -1/3 and leave every other value as it is.

Both layers need the same fix, or the element becomes skewed through its thickness. Anything that checks or caches these reference positions probably needs a look too. A test should check that node 3 equals the mean of nodes 1, 2 and 4, and that node 7 equals the mean of nodes 5, 6 and 8, within a floating-point tolerance. It should also check that the third coordinate stays ±1/√3.